Several test fixtures clear their seeded rows the same way. Each one loops over "Table:KeyColumn" pairs, splits each pair and runs a DELETE over its own number range, such as 816000–816999 in the contract test. The copies already differ in small ways. Give the tests one shared way to wipe a list of tables over a key range, so cleanup stays consistent and new tests can reuse it.

Today this contract test logs in, deletes PersContractPerso rows by ContractID between 816000 and 816999, then loops over nine "Table:Key" strings (Personal, PersContract, Spielzeit, DienstplanArten, AB, AuffTyp, Auff, Besetzung, FormulaConfiguration). For each it splits on the colon and builds a "DELETE FROM … WHERE … BETWEEN 816000 AND 816999" statement. The Chor and Remote fixtures do the same with their own ranges (839xxx, 852xxx, 853xxx, 854xxx, 970000–979999). Some split inline twice and some use a parts array, so the same logic is pasted everywhere. I'll add a shared TestRows.Delete(db, from, to, params string[] tableKeys) that builds the same statement from each pair. Each call site then shrinks to one line and keeps its exact range and table order.

Order matters because of dependent rows: the pairs must still be deleted in the order given, so the helper has to run them sequentially in argument order. The standalone PersContractPerso delete here stays where it is, before the helper call, and so does the extra Besetzung-by-AuffNr delete after the helper call in the orchestra fixture. A malformed pair without a colon would likely fail on indexing. I'll keep the behaviour otherwise identical and not quietly change what the existing tests delete. The existing fixtures re-running cleanly, twice in a row, is the check that the helper deletes exactly what the loops did.